Files across the Studio still import TorriMex.Studio.Bridge.StudioDllWrapper as a namespace, but it needs to be consumed as a type whose static members are referenced directly. The build should compile against that, and the many unused imports in these files should go.

This file's using block imports TorriMex.Studio.Bridge.StudioDllWrapper as a namespace. It also pulls in FormsEditor, TaskEditor, Property.ModelDefinition, StudioUtils, Multilanguage and Common.Localization, which the file probably no longer uses. StudioDllWrapper is now treated as a class. A plain namespace using of it will either fail or stop bringing its members into scope. The fix that keeps call sites untouched is "using static TorriMex.Studio.Bridge.StudioDllWrapper", so its static members and nested types resolve unqualified, as they did before. The alternative is qualifying every use at each call site, which is noisier across many files.

I am cleaning out the dead usings at the same time. The risk is dropping one that an extension method or a type in the file body still needs, so the file must still compile. The same swap has to happen in every file that imported the wrapper. Some files may also need "using TorriMex.Studio.Bridge" for other bridge types. The real check is a full build, plus a quick look for name collisions that the static import could introduce.